The name of the data database, "HD", is typed out as a literal all over the DataService commands and the client: in file patterns, comparisons, SQL calls and user messages. That makes renaming or reconfiguring the database risky, and literals can drift apart. One central definition of the database name should be used everywhere instead.

The backup command scans the SQL data directory with the pattern "HD*.mdf". That pattern also matches other databases such as HD_Upd, so it backs up only the file named exactly "HD.mdf". It sets dbname to "HD" and hardcodes 'HD' in the German confirmation message. Restore, detach, create-tables and the client's /dropdbtables call repeat the same literal. One reset command even passes "JALRINIX" to DropDBTables, which looks like a drift the centralisation should fix; I want to check that. I'll use a shared constant in Consts, one for HD and one for HD_Upd, because a config value would change behaviour at runtime.

Here I build the glob, the exact-name check and dbname from Consts.DB_NAME_HD. The message should print dbname rather than a literal. The exact-match check must still exclude HD_Upd.mdf, so the constant must not carry an extension. A test should check that only HD.mdf yields a backup named HD_Backup_<timestamp>.bak.